Serializing a [Serializable] tombstone entity such as esDrawingRevisionsTombstones or esCableConductorsTombstones drags along whatever is subscribed to its PropertyChanged event. A UI or other non-serializable listener then makes serialization fail or bloat. Entities should serialize their data only, not their listeners.

These abstract entity classes are marked [Serializable] and implement INotifyPropertyChanged through a field-like event, PropertyChanged. The compiler backs that event with a private delegate field. The binary formatter treats that field like any other, so it walks every subscriber in the invocation list. If a subscriber is not serializable, serialization throws. If it is serializable, it gets copied into the stream for no reason.

The fix is to mark the compiler-generated field with [field: NonSerialized] on the event declaration. I keep the field-like event rather than rewriting it as an explicit backing field with add/remove accessors. Some sibling classes already use that pattern, and there I put [NonSerialized] on the private handler field. Here the attribute target is the smaller, uniform edit.

After deserialization, the event starts out null with no subscribers. OnPropertyChanged should probably already handle a null event, but I still need to check that. The same treatment has to go to every tombstone class in the DAL.

A test should serialize an entity that has a non-serializable subscriber attached. It should check that serialization succeeds and that the round-tripped copy has no subscribers.